When the Twitch chat server drops the connection, or the first connection attempt fails, the TV station never logs back in and stops responding to chat commands until it is restarted. It should notice the loss, reconnect and send its login again, and it should not crash on a missing client.

Today Reconnect waits 5 seconds, checks client.Connected once, and restarts WaitReadStream only if the client is down at that moment. After that single check nothing watches the connection, so a drop later on goes unnoticed. A server-side close is also invisible. ReadLineAsync completes with null, the loop passes that null to ProcessLine, and client.Connected probably stays true because nobody closes the socket. The announce coroutine and the disable path also dereference client without a null check, so a connection that was never made would throw.

I'll treat a null line as end of stream: close the client and break out of the read loop. Reconnect then polls every 5 seconds while the client is non-null and connected, and once that stops being true it restarts WaitReadStream, which logs in again. I'm choosing a poll loop over reconnecting straight from the read loop because it gives one place that decides to reconnect, whether the connection failed or dropped. I'll guard client in the announce check and use client?.Close() in the disable path. A test should drop the chat server and assert that PASS, NICK, USER and JOIN are sent again after the drop.